The string validators for letters-or-digits, digits-only and printable text each spell out the same null/empty check and hand-written character loop. The duplication makes them harder to read and maintain. They should be concise and return exactly the same results as today.

Today IsLetterOrDigit, IsDigit and IsPrintable each return false for a null or empty string. Otherwise they walk the characters and return false on the first one that fails: not Char.IsLetterOrDigit, not Char.IsDigit, or Char.IsControl. Only after every character passes do they return true. The logic is right. It is just three copies of the same boilerplate. I plan to turn each into one expression: the String.IsNullOrEmpty guard joined by && with LINQ's All over the char predicate, or !Any(Char.IsControl) for the printable check. That needs a System.Linq using.

The short-circuit && keeps null safe, because All and Any are never reached with a null. Empty still gives false even though All would be true on an empty sequence. All and Any stop at the first failing character, just like the loops. The method group binds to the Char.IsX(char) overload.

Tests should pin down:
- null and empty return false for all three;
- a mixed string with one bad character returns false;
- a string of all-valid characters returns true;
- a tab or newline makes IsPrintable false.